Free-scrolling windows, those with no cell size, stop dead the moment the mouse is released instead of gliding on and slowing down. Flicks feel abrupt. A flicked free window should keep coasting in the direction of the flick and ease to a stop within its scroll range. Paged windows should not be pushed around by the coasting.

Right now the inertia branch in the update only runs when `cellSize != Vector2.zero`, so only paged content coasts. A free window does nothing after release. Even for paged content, the per-frame displacement `_samplingVelocity * Time.deltaTime` is subtracted from the local position, which pushes the content against the flick. I still need to check that `_samplingVelocity` really points the same way as the drag in item space. If it does, adding the displacement is the correct sign.

I'll drop the cell-size test from the condition, so every window with `useAccel` and a nonzero sampled velocity enters the branch, and add the displacement instead of subtracting it. I don't want paged content to start moving here, because its snap tween, probably started on button-up, is what moves it to a page. Letting both act would make them fight. So for paged content I set the displacement to zero. That branch then only lets `_samplingVelocity` decay by 0.8 each frame. The position still goes through `RecalcBoundary`, so coasting stays clamped to the scroll range.

A test should flick a free window rightwards, release it, and check that x is positive. After several more frames, x should have grown further.